Several engine test classes each carry their own copy of a helper that advances the game one frame at a time until a condition holds, then asserts it. The copies differ only in their default frame budget, and one quest test writes the same loop inline without asserting at the end, so a cutscene that never finishes goes unnoticed there. I want one shared way to wait on a condition with a frame limit that fails when the limit runs out. Every test should use it, and each should keep the frame budget it has today.

Right now BossTests, DarkMageTests and MonsterTests each define a private static RunUntil. It loops up to a frame count, calling Frames(1) while the condition is false, and ends with Assert.True(done()). The bodies are identical. The defaults are not: BossTests and DarkMageTests use 1500, MonsterTests uses 300. QuestTests does the same thing by hand. After killing the boss it loops up to 300 frames while Game.GameplayCam.IsInCutScene. It never asserts, so if the cutscene is still running after 300 frames, the test carries on and presses buttons in a state it didn't expect. Whatever fails later will point away from the real cause.

The cause is that no shared helper exists, so each file grew its own. The test helpers already live in the static Play class: Strike, Hammer, State, Combo. Just above where I'd put this, Play has another method that also ends in Assert.True(done()). Putting RunUntil in Play lets every test call Play.RunUntil the same way it calls the other helpers. I could instead move it into EngineTest as a protected static, since that's where Frames comes from. But the tests already reach for Play for gameplay steps, and some helpers like Until in MonsterTests are static anyway. Play is the more consistent home. Play is its own static class and can't call the base-class Frames, so the loop has to step with EngineLoop.RunFrames(1). That is probably what Frames wraps, but I need to check so the timing stays the same.

For the default I'll take 1500, which covers the two boss-fight files. MonsterTests loses its 300 default, so every call there that relied on it now passes 300 explicitly. That includes the waits on fallen.spawned, on the caster reaching "Revive", on the revived troll being alive, and on spawner.Count == 2. The Until wrapper passes 300 as well. Calls that already gave 40, 60, 30 or 70 keep those values. DarkMageTests already passes 1500 on its final wait for the "Story" level. That's redundant now but harmless, so I'll leave it.

The QuestTests loop becomes Play.RunUntil(() => !Game.GameplayCam.IsInCutScene, 300). The condition is the negation of what the loop checked, and the budget stays 300. This is the one place where behaviour actually changes: a cutscene that runs past 300 frames now fails right there. That is the point, but it also means the test could start failing if 300 frames was never actually enough. I'll check that it still passes.

Once the three private copies are gone, the Func import may no longer be needed in those files if nothing else uses it. I'll check for unused usings. I'll also look for any other test class with its own copy of the loop, because the removal from the MonsterTests file continues past the part I've been reading. Edge cases: if the condition is already true at the start, the loop runs zero frames and the assert passes. If the condition throws, for example drop().GetComponent on null, the existing && short-circuit in the lambdas still guards it.

I'm adding no new test, since the helper is exercised by every caller. Running the boss, dark mage, monster and quest tests should show they all still pass with the same frame budgets. Frame counts that happen to drift would otherwise go unnoticed, so passing tests are what pin that down. The QuestTests cutscene wait is also now pinned down by its assertion.